The card dock UI tests skip the real input path. The dock's filter tab is exercised by calling its handler method directly, so the tests never check that the NGUI buttons are wired, that the camera routes clicks, or that the dock's icon rows respond. The tests should tap the dock's controls the way a player would, so that broken scene wiring is caught.

Today NewDock builds the dock much as the Player would. It fills the serialized fields before Awake, giving SideBtnCtls six entries, activates the object and sets the card list. After that the filter test calls dock.OnFilterTabClick() itself and steps the engine, so nothing shows that a click on the "FilterTab" collider reaches that handler. Other suites are moving in the same direction: the shop tests now tap "BaseNoCardIcon" through Session.Tap and dock icons through EngineHost.Tap instead of calling Synthesis2 handlers.

For taps to work, the dock needs more than its fields. I wire its buttons with SceneTable.Wire, which means a using for the StandIn namespace. Each child row of WrapContent gets a CardDockSubController with three icon slots, and a "UICamera" object carrying a UICamera component dispatches the clicks. All of this has to happen before SetCardList so the rows can render their cards. The filter test then taps "FilterTab" and steps. That tap probably goes through an existing TapAndStep helper that should still be checked. The test should pin down that the tap alone reaches the filter callback, so that the recorded changes prove the wiring and not just the handler.